The task management window no longer builds against the task engine. Its run-mode radio buttons, the code that picks the starting run mode, and the status column of the task list all use enum member names that the engine's TasksFun enums do not define: Manual/Service/Form and Ready/Err/Stop. Until the window uses the engine's own names, the forms library cannot be compiled. Users then cannot switch between manual, service and start-at-login modes, or see task states such as waiting, error or stopped. The window should build and keep its current behaviour.

Frm_Tasks talks to the task engine through poTaskFun and the nested enums of TasksFun. Three click handlers, rbtnRunAsManual_Click, rbtnRunAsService_Click and rbtnRunAsForm_Click, pass Qualanix_E_RunMode.Manual, .Service and .Form to SetRunMode. SetRunMode selects on the same three names to decide whether to call InstallService("Install"), call AutoStartUp("Install"), or do nothing. On load, the Select Case over poTaskFun.GetTask_RunMode() checks the matching radio button, with Case Else falling back to manual. In two places the task list turns Qualanix_E_TaskStatus into Chinese text, using Normal, Ready, Running, Err and Stop.

The trouble is that these names are not the ones the engine defines. In the engine, the run modes are RunAsManual, RunAsService and RunAsForm. The statuses are Normal, Waiting, Running, Wrong and Stoped. The same mismatch shows up elsewhere: Frm_TaskEdit selects on BF/BD/PM where the engine has BackupFiles/BackupDatabase/PlayMusic, and Frm_BackupFiles uses old backup-type names. So this is not one stray typo. The forms code is out of step with the engine's vocabulary, and VB rejects every unknown enum member at compile time.

I will rename on the forms side and leave the engine alone. TasksFun is the shared engine. Other programs, such as the Windows service that Mod_Forms ties to RenveLio.exe, probably depend on its member names, so renaming there would push the breakage outward. Adding alias members to the enum, for example Ready equal to Waiting, would also compile. But it would leave two names for one value, which the Select Case blocks would then have to cope with. "Stoped" reads oddly, but it is the engine's spelling, and matching it exactly is what makes the code build. Correcting it belongs with the engine, not here.

The mapping must keep behaviour identical, pairing each old name with its counterpart. Manual goes to RunAsManual, Service to RunAsService and Form to RunAsForm. Ready maps to Waiting ("等待执行"), Err to Wrong ("出错") and Stop to Stoped ("停止"). Normal and Running already match, and I leave them as they are. Both copies of the status Select Case need the same edit, or one list would compile and the other would not. The Case Else branches stay where they are. One thing still needs a look: whether the engine's numeric values line up with what is already stored as run mode and status in existing task files. A renamed member is harmless, but a reordered one would quietly send old data to the wrong radio button or status text.

Beyond this window, the rest of the forms library has to move in the same step or it still won't build. Frm_TaskEdit's task-type switches, Frm_BackupFiles' backup-type list, and Frm_ZalneRa's TasksForms constructor argument all need the engine's names. Mod_Forms and TasksForms also need to provide poTaskFun, psLogPath and GetServiceInfo to the forms. After that I should search the library for any other remaining use of the old enum names.

The first test is that the library compiles. After that, a test should pin down the round trip for each mode. Clicking each radio button should reach SetRunMode with the matching RunAs value and call the right installer, or none for manual. Reopening the window should check the same button. For status, every value of Qualanix_E_TaskStatus should produce its expected text in both lists, so that Waiting, Wrong and Stoped don't drop into the Case Else branch.